Every picker dialog reports its outcome through DataInputResultAction, but each consumer checks a different member for the same outcome: Reset, ClearValue, Empty or Deselect for clearing, and None, Ok, Input, Confirm, Selected or Select for accepting. In one filter editor, Cancel even means "clear". I want one shared meaning for store, clear and leave unchanged across all pickers, so the handling is consistent.

In the hierarchical value-path picker, the local action starts as None, and the ActionObservable filter ends the walk early on Cancel or Reset. Afterwards, None commits valuePath to SelectedValuePath and Reset sets it to null. Cancel returns before that point, leaving the earlier path in place. The other pickers do the same thing under different member names: the date/time, user and team pickers, and the filter value editors, while the company picker handles only Confirm. A dialog and its consumer can quietly disagree about which member means "clear". So I am reducing the vocabulary to three outcomes, Set, Clear and Cancel, and updating every consumer, rather than adding more aliases or mapping names in each place.

In this file, the default becomes Set and the early exit takes Cancel or Clear, so the three paths keep their current behaviour. The unified-search list editor is the risky case. There, Cancel currently clears the preset and Dismiss leaves it alone, so its meanings must be swapped, not just renamed. The enum itself, and every dialog that emits these values, still need a look so that they produce only the new members. Tests should check for each picker that Set stores the value, Clear nulls it, and Cancel leaves it unchanged. The swapped list editor needs particular care.